When I pick a "selected" colour in the colour settings, the highlighted rows in the cart, lists and favourites stay at their old colour. They should take the chosen selection colour and keep it after the program restarts, so the theme looks consistent.

The colour-applying routine in frm_Main loops over ladvCart, ladvChoice, ladvLists, ladvFavs, ladvHelp and advL_MenuSys and sets each list's BackColor to wkTabBackColor. It also sets the header labels to wkTabHeadColor. Nothing touches the AdvancedList templates, so the rows drawn from them keep whatever colour they were given at design time, and wkTabSelColor never reaches them. I'll set the BackColor of the relevant templates right after the loop: templates 2, 4 and 5 of ladvCart, and template 1 of ladvLists and ladvFavs. I'm assuming from the layout that these are the selected-row templates. That needs a check against the designer, because the indices are hard-coded.

The test should set the swatch that probably maps to the selection colour (index 5) to Teal, confirm through the toolbar, and then assert that ladvCart.Templates(2) becomes Teal. It should also restart the program and assert that both the Olive panel colour and the Teal template colour persist.